In the sabotage check that decides whether a critical sabotage has run out, the local variables for the reactor, Airship helicopter and laboratory systems are all called `oxySys`, which suggests oxygen. This misleads anyone reading or extending the check. Each variable should instead be named for the system it actually holds. Behaviour must stay exactly the same.

The method looks up `__instance.Systems` by `SystemTypes`. For the reactor, it casts to `HeliSabotageSystem` when the ship's type is `AirshipStatus` and to `ReactorSystemType` otherwise. For the laboratory, it casts to `ReactorSystemType`. In every branch it returns true when `IsActive` holds and `Countdown <= 0f`. All of these locals are named `oxySys`, apparently copied from an oxygen branch. That makes the reactor and laboratory branches look like oxygen handling. It is easy to misread which system has expired, or to copy the pattern wrongly again.

I'll rename them to `heliSys`, `reactorSys` and `laboratorySys`, to match the cast type and the system key. I'm keeping the separate branches rather than merging them into a shared helper, because `HeliSabotageSystem` and `ReactorSystemType` are different types. Merging would be a real refactor, and this should stay purely cosmetic. Each variable is declared inside its own `if`/`else` block or its own `if` block, so the new names can't clash. The casts, conditions and return values stay unchanged, so no test outcome should change. Any existing check on when sabotage counts as lost should still pass. Nothing outside this method refers to these locals.